Calling GetHashCode on an expense recurrence type entity whose Name is null throws a NullReferenceException. Adding such an entity to a hashed set or using it as a dictionary key then crashes. Hashing should treat a null Name like an empty one and never throw.

Today GetHashCode XORs ExpenseRecurrenceTypeId's hash with Name.GetHashCode() and with the Description hash. Description already falls back to string.Empty's hash when null, but Name is dereferenced directly, so a null Name throws. The comment even documents that. The simplest consistent fix is to guard Name the same way, substituting string.Empty before hashing. A null Name and an empty Name will then hash alike, which matches how Description is treated. I am not making GetHashCode depend on immutable fields only. The comment notes the hash is built from mutable fields, and that behavior stays as it is.

The same null-Name pattern appears across the sibling entities, so I am applying the same guard there and updating each comment that says a null Name throws. A test should create an entity with a null Name and check that GetHashCode does not throw and returns the same value as for an otherwise identical entity with an empty Name.